In the installer's install routine, the local that holds the extracted payload archive is named `installerPath`. That suggests it points at the installer executable, but it actually holds the payload zip. The misleading name makes the extract-and-cleanup logic harder to read and easy to misuse later. It should be renamed to say what it holds, with no change in behavior.

The install step calls `PayloadExtractor.ExtractPayloadZip` with a progress callback that forwards to `SetProgress`. It stores the result in `installerPath`, passes that to `ExtractZip` along with `target`, and in a finally block deletes the file only when `PayloadExtractor.IsTemporaryPayload` says it is temporary. Nothing is wrong in the logic. The trouble is the name: the value is the path of the payload zip, not of the installer. A reader checking the finally block could worry that the installer is deleting itself, and someone editing this code later could reuse the variable for the wrong path.

I'm renaming it to `payloadZip`, which matches the method that produces it. I'm not adding a comment, because a comment would still leave the wrong name in the code. The variable is local to this block, so only its four uses here change: the assignment, the `ExtractZip` call, the `IsTemporaryPayload` check and the `File.Delete` call. No callers are affected. Behavior, including the swallowed delete failure and the cancellation check before extraction, stays the same, so existing install tests should pass unchanged.